The EDI invoice generator takes the default message-destination GLN from the person's contact instead of the person record itself. It also normalizes the issuing company's NIF with the generic application helper instead of the fiscal rule. Both are wrong on the invoice, so receivers can reject it.

Right now the default `glnDetinoMensaje` is read from `contactoPersona.Gln_Destino_mensaje`. A nonblank `personaEmpresa.Gln_destino_mensaje` then overrides it. The fallback should be the person's own `Gln_destino_mensaje`, so I read it from `persona` and keep the per-company override untouched. The comment above still talks about the person's contact, so it probably needs rewording too. The issuer's `vatRegistrationNumber` comes from `Aplicacion.OAS.NifNormalizado(empresa?.CIF_SII)`. For a fiscal document it should use the fiscal normalizer in `CalreNix.DataManager`, not the OAS session helper. I'm switching the call rather than patching OAS, because other callers probably depend on the looser behaviour there.

The empty-NIF check after it must still fire. So the new normalizer has to return empty, and not throw, when `empresa` or `CIF_SII` is null; I still need to confirm that. Tests should cover four cases:
- the person GLN is used when the per-company value is blank or whitespace;
- the per-company GLN wins when it is set;
- a NIF with spaces or a prefix comes out in fiscal form;
- a missing CIF still stops the build with the error.